The proxy configuration code in the ZeusConector namespace stores its WebProxy in a local variable named `xpto`. That is a meaningless placeholder and makes the proxy setup hard to read. It should have a descriptive name. Behaviour must not change.

After the proxy configuration source is closed, the method builds a System.Net.WebProxy and holds it in a local called `xpto`. Only when host, usuario and senha are all non-empty does it set the address from a Uri built on host and attach a NetworkCredential. It then assigns the same object to both GlobalProxySelection.Select and WebRequest.DefaultWebProxy. The name `xpto` says nothing about what the variable is. A reader has to trace the assignments to learn that this is the process-wide proxy.

I will rename the local to `proxy` and leave everything else alone. The condition, the credential setup and both global assignments stay exactly as they are, including the obsolete GlobalProxySelection call, because removing that is a separate decision. The variable is scoped to this method, so no other code needs to change. A test of the refactor only needs to confirm that with all three values present, DefaultWebProxy ends up with the expected address and credentials, and that with any value empty it is left untouched.